The start test for opening a time-domain file reaches into the form's private OpenTDD routine. It never goes through the toolbar button a user actually presses, so the button's wiring, its file box and the enabling of the time-domain graph go unchecked. The test should open a pulse file the way a user does, and should confirm that the tree, plot order, data and graph all come out right.

Today the test builds a sine-wave text file by hand and calls OpenTDD through CallPrivate with a path array. That skips TSButtonOTD's click handler and the open-file dialog entirely. It checks the tree node text, the upper bound of Plotorder(0), the intensity length, one sample value and the resolution. A broken handler, or a failure to enable graph0, would pass unnoticed. The harness now has ChooseFile, which answers the next dialog by typing a path and pressing Open. With that I can drive the real button, and PulseFile gives me a ready 40-point pulse with its peak at 10, so the hand-made text can go.

Because the pulse is no longer a sine, the Math.Sin(2) sample check has to go. I keep the length of 40 and the 0.1 resolution. I can state plot order exactly as {0, 1} and read Data(1) directly, since this is the first file opened. I also add an assertion that graph0 is enabled after loading. The test name should say it opens from the tool button.